The HTTP server control rejects valid port numbers: it turns down 1 and 65535 even though both are legal. Changing the port also logs its telemetry under the start event's name, so the analytics are wrong. If starting fails, or after a stop, the file monitors and the app are left running. Fix all three so ports, telemetry and cleanup behave correctly.

The port handler parses the text and accepts it only when nport > 1 and nport < 65535. That strict test drops both ends of the legal range. I'll make it inclusive, 1 through 65535, which matches the same correction going into the FRPC remote and server port checks. In that same branch the handler sends "HTTPControlViewModel_StartCommand" telemetry, so a port change counts as a start. It gets its own name, ChangePortCommand.

For cleanup, the start command's catch only shows a MessageBox. Any fileMonitors created before the exception keep watching, and _app stays alive. In that catch I'll dispose each monitor and dispose _app if it is IDisposable. I'm not clearing the list there, and it still needs a look whether start clears or rebuilds it. The stop path calls StopAsync and then leaves the monitors attached. After StopAsync I'll dispose and clear them so a restart begins fresh. Tests should cover that ports 1 and 65535 are accepted, 0 and 65536 are rejected, and start/stop/start doesn't pile up monitors.